When a TutorialStepGotoMenuView instance is re-entered after it has exited, its coroutine runner is still null. A later view-shown event that blocks exit then dereferences null and the step breaks. Re-entering a step should work the same as the first entry.

The enter path resets the step's fields so that one instance can be re-entered. It sets _requestedViewName and _onViewAvailable, and it falls back to an empty delegate when no callback is given. It never assigns _coroutinesRunner, though. The exit handler stops any pending _exitCoroutine and then nulls _coroutinesRunner. So on a second enter, the first OnUIMapNodeShown with blockExit true tries to use a null runner, and the existing comment already warns about this. The runner must be set wherever the other per-enter fields are set.

The fix is to assign _coroutinesRunner from the constructor argument at the same point where the other fields are reset. I keep the null-out on exit so a departed step holds no runner. I will also update the comment to say the runner is restored on the next enter. A test should enter, exit and re-enter one instance, fire a blocking view-shown event, and check that the delayed exit runs without a null reference.